Some message-box calls in this view model wrap a localized string in a needless interpolated string and temporary variable before showing it. The goal is to tidy them so the localized text passes straight to the message box. Users should see the same messages as before.

Two spots show a localized warning. One is the catch for a bad address, such as non-hex text or a value above FF. The other is the guard that returns early when any WriteRegSetting field is null. Both build a string through $"{LanguageManager.Instance[...]}" into a local (message, EmptyItem) and then call MessageBox.Show with it. The interpolation adds nothing, because the indexer probably already returns a string. The locals are used once and make the code noisier. I'll pass the indexer result directly to MessageBox.Show. One edge case: if the indexer ever returns null, interpolation would have turned it into an empty string, so that still needs a look at LanguageManager.

The same cleanup runs across nearby model and view-model files: stray parentheses around indexer keys, a one-use TimeSpan local, and a comment typo. The early return and the catch behavior stay the same. A test should check that the MB_CheckAddr and MB_NotEmpty texts still appear unchanged.